When an existing patient note is edited and saved, the record of who originally added it is replaced by whoever made the edit. The original author should stay on the note after an update; only new notes should take the current user. Tests should also confirm that deleting a patient education entry that does not exist still reports success.

In SavePatientNote the code sets entity.AddedBy = jwData.UserId before it decides between db.PatientNote.Add and db.PatientNote.Update. On an update, EF then writes every property, so AddedBy is replaced by the editor's id. I want to keep the assignment for new notes. For updates (PatientNoteId != 0), I will mark the AddedBy property on the returned entry as not modified so the stored value stays. The other option is to reload the row and copy the old AddedBy back. That costs an extra query and duplicates what the change tracker can already do.

The test needs to pin down the persisted column, not the response. The AddedByAfter helper probably sets AddedBy to a known value such as 42, runs the save, and reads the column back. I will assert that an update through Patient/SavePatientNote leaves it at 42. While I am in these tests, I will also assert that DeletePatientEducation with an unknown Id such as 99999 returns status true, so that behaviour is fixed.